The statistics grids set up their footer summaries with bare numbers: 0 means Sum and 3 means Count. Someone reading the setup code can only decode these by checking the helper's doc comment. The helper also accepts any integer, so a typo in a number still compiles and quietly shows the wrong kind of total. The summary kind should be stated by name wherever a column is added, and a wrong value should be caught at compile time. Separately, the receipt statistics routine has a misspelled name that should be fixed.

Right now GcHelper.AddColumn has an overload that takes an int summaryType. It casts that value to DevExpress's SummaryItemType and compares it with (int)SummaryItemType.Count to pick a display format: "共{0}条" for counts and "{0:0.##}" for anything else. Every caller in the statistics form passes 0 or 3. The doc comment tells readers that 0 is Sum and 3 is Count, so the meaning of those numbers lives in a comment and nowhere in the code.

That is the real problem. A literal like 3 next to "单据状态" tells a reader nothing. Any int compiles, so a slip such as 2 or 30 would still build and give some other summary type, or an invalid one, with no warning. Because the overload is chosen by parameter type, the int version also sits beside the bool and string overloads. That is easy to misread when scanning a long block of AddColumn calls.

I will change the helper's parameter to SummaryItemType itself and drop the cast and the int comparison. I considered keeping the int overload and having callers write (int)SummaryItemType.Sum. That makes call sites noisy and still lets stray integers through. I also considered named constants inside the helper, but they would just copy an enum that DevExpress already provides. Taking the enum directly is the smallest change that makes the call sites read correctly and lets the compiler reject bad values. The display-format logic stays the same: Count still gets "共{0}条" and everything else gets "{0:0.##}". The doc comment will say "such as Sum or Count" and no longer list numbers.

After that, every caller in this form has to change. That covers the Status, Total, Prepay, Refund and AbsenceDays columns in gvStat_ReceiptMain. It covers Index, Num and SubTotal in gvStat_ReceiptDetail and in gvStat_Detail, plus Status in gvStat_Detail. In gvStat_Sale it covers Item, SumNum and SumSubTotal. Each 0 becomes SummaryItemType.Sum and each 3 becomes SummaryItemType.Count, and the form needs a using DevExpress.Data. Since the int overload is going away, any caller elsewhere in the project that still passes an integer other than a literal 0 will fail to compile. That is what I want, but I still need to search the solution for other AddColumn calls that use numbers. C# does allow a literal 0 to convert implicitly to any enum type, so a leftover 0 would still compile silently as Sum. I should convert those too so no bare zeros remain.

While in this file, I will rename Stat_Rectipt to Stat_Receipt and update its one caller. That caller is the refresh routine, which runs GetContent and then the receipt, detail and sale statistics from the same filter state. The method is private, so the rename should not reach outside this class. A quick search for the old name is still worth doing in case it appears in an event hookup or the designer file.

For testing, each converted column should show the same footer as before. Count columns such as Status, Index and Item should show "共N条", and the amount and quantity columns should show totals formatted with up to two decimals. A useful check is to load a filter with known receipts and compare the footer values in all three views with the previous behaviour. It should also confirm that passing SummaryItemType.Count still selects the count format and not the numeric one.